On published article pages, visitor comments render as HTML markup rather than as the text that was typed. The username and contact fields already appear as literal text. Comments should appear the same way, exactly as written, so they cannot alter the page's markup or layout.

In publish_article, each comment row from RsPro_Reader fills the f3 template. username and contact go through HttpUtility.HtmlEncode before they replace $_item2 and $_item3. The comments field replaces $_item6 only after Server.HtmlDecode. So any entities in the stored text, such as &lt;b&gt;, turn back into real tags, and those tags go straight into the generated page. The cause is that decode without a matching encode.

I will keep the decode and wrap its result in HttpUtility.HtmlEncode. Dropping the decode alone might work if every row were stored already encoded, but I can't be sure of that. Decoding first normalizes both stored forms, so encoding then gives one consistent result and avoids double-escaping like &amp;lt;. One thing still needs a look: whether comments depend on embedded markup such as <br> for line breaks, since that will now show as literal text. A test should check three things. A raw <b>x</b> comment renders literally. A stored &lt;b&gt; comment renders the same way. A plain ampersand comes out escaped only once.